Several fields and locals in the unit AI class have names that say nothing about what they hold. One is `ukgee`, a counter tied to units walking toward the enemy nexus. Another is `TmpParticle`, which is really the stun effect. A third is `my`, which is a buff count. The same problem shows up in neighbouring classes with `tmp`, `dr`, `uf`, `newTest` and `tmpBool`. Readers have to trace each use to understand it, which slows down work on movement, stun and buff behaviour. These should be renamed to say what they mean, and gameplay should not change.

In `AIUnit`, the integer `ukgee` is incremented each time the target is the opposing side's Nexus. This happens in both the enemy-nexus and player-nexus branches. Once `4 < ++ukgee` holds, it resets to zero and calls `SetUnitStateMove()`. So it counts how many times the unit has found itself facing the nexus, and then forces it back into the move state. `nexusWalkCount` describes that. `TmpParticle` is set only in `OnStun` from `BlueStunEffect` and released when the stun ends, so `stunParticle` fits. In `RemoveAllBuff`, `my` is just `myBuffs.Count` captured before the loop. The loop keeps calling `RemoveBuff(0)` while the list shrinks, so the count has to stay cached rather than be reread. I keep that behaviour and only rename the local to `buffCount`.

I am deliberately doing renames only. It is tempting to tidy more, for example the null check around `TmpParticle` in the off-stun path, or the duplicated `attackedableRadius` assignment in `AINexus`. But mixing behavioural edits into a naming pass makes review harder, so those stay as they are. In `AINexus`, `lastLevelIndex` actually holds the array length, not an index, so `levelCount` is more accurate. The `if` there can reuse it instead of reading `levelNexuses.Length` a second time, which gives the same value. `tmp` becomes `boomParticle`, and its doc comment needs updating to match. In `UnitCard`, `newTest`, `dr` and `uf` become `rayOrigin` and `unitInfo`.

The one rename that touches a signature is `ParticleObject.ActiveObject`'s `tmpBool`. It becomes `returnWhenStopped`, and the backing field `isParticlePlaying` becomes `isReturnWhenStopped`, because the old name was misleading. Callers pass the argument positionally, for example `AINexus` passes `false`, so they still compile. I should still check for any named-argument uses across the project. Since nothing functional changes, the test is simply that behaviour is unchanged: stun, nexus approach, buff clearing and particle return all work as before.